The host's high-formwork pull from the monitoring cloud has no test coverage. The test host wires only the "Image" client, so any code calling the monitoring cloud would reach a real endpoint. I want the test host to route monitoring-cloud calls to the in-process cloud replacement. Then tests can pull a project's types, sensor snapshots and readings, and check what gets stored, with no network.

Today HostFixture starts the host on a TestServer. It points CAP at a fresh PostgreSQL database, and in ConfigureTestServices it routes only the "Image" named client back to the host's own Server handler. The monitoring cloud client, registered under the name "LorviTix.Monitor", probably keeps its real primary handler. A pull test would then try to leave the process. Since a MonitorCloud replacement project exists, the simplest fix is to host it alongside. I'll give the fixture its own WebApplicationFactory<MonitorCloud.Program>. The "LorviTix.Monitor" client's primary handler will be _cloud.Server.CreateHandler(), set up the same way the "Image" client is. I'd rather do this than stub a message handler with canned JSON, because it exercises the real cloud contract. The cloud factory has to be disposed with the fixture, so I'll override Dispose(bool) and dispose it before the base.

The tests should pin down these cases. Pulling P001 since a date stores the two types and the sensor snapshots. A sensor with no matching type gets TypeId 0. Readings are stored only from the since time onward. An unknown project such as P009 still reports pulled and stores types, but no sensors.